The chef's share-eligibility check is cluttered with a double cast through object and a file-wide alias just to compare the target with the chef. It should read as a plain comparison with exactly the same behaviour: no sharing with yourself, the dead, or full players.

Today the check casts both `target` and `chef` to object and then to the aliased `UnityEngine.Object`, so that Unity's inequality operator is used when ruling out sharing with yourself. `target` and `chef` are probably Unity components. If so, a plain `target != chef` already binds to `UnityEngine.Object`'s operator, which they inherit, and the cast gains nothing. The `target != null` test just before it already relies on the same operator. I need to confirm the declared parameter types before trusting this. The other conditions stay as they are: `IsChef(chef)`, not dead, `State.ShareAmount > 0`, chef hunger above zero, and target hunger below `MaxHunger`.

Without the cast, the `Object` alias has no use. Before I drop the using, I must search the rest of the file for any other bare `Object`. If one remains, removing the alias could break the build or make the name ambiguous with `System.Object`. A test should pin down three things. Sharing with yourself is refused. Sharing with a dead or full player is refused. Sharing with another living player who is below max hunger is allowed.